The test project's files each wrap their whole content in a block-scoped `namespace SolidDocuments.Tests { … }`. That puts every class, helper and test body one level deeper than it needs to be, so the long fluent UI tests drift toward the right margin and are harder to read and review. I want all the test files, scan tests included, to declare the namespace for the whole file instead. The result should have one less indentation level throughout, and every test should behave exactly as it does today.

Today the scan tests sit inside a namespace block. The ScanTests class, the private Sheets helper that points SCANNER_FOLDER at a fresh sheets folder, copies a.png and b.jpg into it and switches the selected scanner to the feeder, and the five facts that follow are all indented under that block. Every test body is a lambda passed to Ui.Run, and some of them hold further lambdas for dialog answers or a foreach over the two scanner combo boxes. So the actual statements start four or five levels in before they do anything. Nothing is wrong functionally. The cost is readability, and the other test files (page, options, and the Ui harness itself) have the same shape.

The need is consistency and a flatter layout across the test project. A file here only ever holds a single namespace, so the block gives no scoping benefit. It only adds indentation. A file-scoped namespace declaration says the same thing in one line and lets the class sit at the left margin.

I could leave the files alone, or change only the worst-nested ones. A mix of styles in one small test project is worse than either choice, though, so I am converting every test file in the same pass. The alternative of reformatting the bodies, by breaking long chained calls or pulling lambdas into helpers, would change what the tests look like line by line. It would also make review harder. Re-indenting under a file-scoped namespace keeps every statement textually identical apart from leading whitespace, so the change is easy to verify.

There are a few edge cases. File-scoped namespaces need C# 10 or later, so I still need to look at the test project's language version and target framework, and raise LangVersion if it is pinned lower. In the Ui harness there is an assembly-level CollectionBehavior attribute that disables test parallelization. It sits before the namespace, and that remains legal because global attributes come before the namespace declaration. It must stay there and must not end up inside a type. The using directives stay above the declaration. The XML doc comments, such as the one on the Ui class and the one on the Options helper in the options tests, move with their members. The explanatory comments, like the note on Sheets about the second sheet being turned by its EXIF orientation, stay attached to what they describe.

The rest of the change is mechanical. I apply the same conversion to every file in the test project, including the ones not in front of me now, so no block-scoped file is left behind. An .editorconfig preference for file-scoped namespaces would probably keep new files in line, but that is optional and I should check whether the repository already has such a setting before adding one.

For verification, no test should change meaning. The expectations have to stay as they are. One case is the rotation sequence { 0, 0, 90, 0, 0, 0 } after two Word-tab scans. Others are { 0, 0, 90, 90 } on the PDF tab, four pages after a feeder-flip scan, and the "No sheet" prefix on LastError when the folder holds nothing. The Flatbed selection from the options dialog, along with the model going from zero pages to one, must also hold. The whole suite should build and pass as before, and a whitespace-insensitive comparison of each file should show only the namespace line and its braces changing.